An interactable that has been near a value point and then moves well away from every value point keeps acting as if it is snapping. It never comes to rest and its value never returns to the default. It should stop snapping, settle and report the default value. Distance to value points should also be measured properly when no primary axis is set.

In RefreshValue, m_closestValuePoint is cleared at the start, but m_isSnapping is not. When nothing is in range, or when there are no value points and the method returns early, the flag keeps whatever it was last set to. So a mover that leaves the snap range stays "snapping". I want to clear m_isSnapping next to m_closestValuePoint at the top, so every pass starts from "not snapping". The same clearing should go into InteractablePhys's refresh, which has the same stale-flag pattern.

There is a second problem in the distance measure. It always projects ptDiff onto the normalised world version of PrimaryLocalAxis. If that axis is zero, and it may well be unset on some objects, the projection collapses every distance to zero, so every value point counts as right on top. I will project only when the axis has non-zero magnitude; otherwise the full 3D distance is used. A test should set up a mover with a nearby value point, check it is not kinematic while snapping, then move the point far away. After a short settle, the mover should be kinematic and its Value should equal m_SignalSource.m_DefaultValue.